The configuration wizard drops the notification settings. The recipients typed on the auto-notification page never reach the server, and the page doesn't show the server's existing settings either. Email notification is also never actually sent. Recipients entered in the wizard should be saved to the server and used for notification mail.

Right now MoveExchangeDBToVLD gets a notifyInfo argument and ignores it. It only checks the new disks and applies the new paths, so whatever is on the wizard's auto page is lost. SendSmeEmail doesn't mail anything. It writes a text file into an Outbox folder under the report folder, it ignores bNotifyAuto, and the caller passes null where the report file should go. My fix is to store notifyInfo through SetSmeNotificationSettings when it isn't null, before the disk work, and to send real mail with System.Net.Mail. I'll split strTo on semicolons, skip empty entries, trim each address, and attach the report only when bAttachment asks for it. I'm keeping the validation in the configure path rather than adding a separate settings call.

The auto page should also load the server's current settings. It must not do that when a control file has already supplied them, or when the snapin can't connect.

The wizard test fills textTo with two addresses separated by a semicolon. It then reads the result back with GetSmeNotificationSettings and checks strTo exactly, which pins down that the setting survives the configure call.